Three problems in the pass-through scope interface library need fixing. First, destroying a dashboard only disposes its host page. An active data log is left open and the vehicle data source keeps running. Second, the refresh that updates PID rows stops on a supported PID that has no value yet, so the other rows are not refreshed. Third, when module selections are accepted, keys from child modules of checked modules are never collected. The dashboard should shut down cleanly, show what it has, and honour the full module tree.

Destroy currently removes the handle from ViewInfoMap and disposes hostPage.hwndSource, and that is all it does. If p.Logger is set, the log is never stopped, so the file is not finalised. The data source keeps its item subscriptions and its worker, and the device connection stays open. I'll tear down in the order the log button uses. First I call OnStopMonitoring on the logger, then detach it with RemoveDataSourceOutput and null it. After that I unsubscribe and unmonitor all item updates, then call DestroyVehicleDataSource, and only then dispose the page. The logger test elsewhere stops monitoring while another thread delivers updates, which suggests the stop can race safely with a last delivery.

In the refresh loop, the Supported branch indexes p.PidValueStorage[pid] directly. A PID reported as supported that hasn't produced a value yet throws KeyNotFoundException there, and that probably aborts the refresh for every later row. A TryGetValue that breaks out of the switch lets that cell keep its current contents until a value arrives, and the other rows still get refreshed. I won't substitute a placeholder value, because the unit conversion below would then act on fake data.

The Accept handler walks treeData with foreach and only reads each top-level module's Parameters, so ChildModules are ignored. I'll copy treeData into a list and walk it by index, inserting a checked module's children right after it. This keeps parents before children and flattens to any depth. Children of unchecked modules are skipped entirely. I still need to check whether a child can appear twice in the tree. Tests should cover destroy with an active log, which should end the log and release the device. They should also cover a supported PID with no stored value and nested checked modules contributing keys in tree order.